The iPad approval result pages for appointments and providers are not checked when someone opens them directly, with nothing posted. Visiting either page with only a user parameter should return a normal page showing an empty list, not an error or a false "Approved" message.

The approval result pages under /iPad, ApptApprove2.aspx and ProviderApprove2.aspx, probably expect to be reached by a form post from the approval list. A GET with only the pUser query value, such as a refresh, a bookmark or a back-navigation, has no coverage. Such a request could fail, redirect somewhere else, or report items as approved when nothing was submitted. I still need to look at how each page handles the missing posted selections.

I am writing one theory with an InlineData row per page instead of two separate facts, because both pages should behave the same way. Using Browser.SignedIn(Instructor), it GETs each page with pUser set to Browser.Base64(2014). The test should pin down three things: the status is OK, the final path still starts with the requested page so there was no redirect to an error or login page, and the rendered text does not contain "Approved". If a page fails this, its handling of an empty post needs to be fixed.